The COM wrapper for EventSchemaTraceListener still takes its object-array arguments as VallaRel.Collections.ObjectArray in TraceEvent and TraceData. Other wrappers in the library are moving to VallaRel.ObjectArray, so this one no longer matches them. Its signatures should use the same array type as the rest so callers can pass one array type everywhere.

Right now the wrapper's TraceEvent (DispId 17) and TraceData (DispId 21) declare their last parameter as VallaRel.Collections.ObjectArray. Each casts that argument to System.Object[] and hands it to the wrapped EventSchemaTraceListener. Other wrappers are changing their array parameters to VallaRel.ObjectArray at the same time: EventTypeFilter.ShouldTrace, the EventProviderTraceListener overloads, and EventProvider.WriteEvent. Some of those were written against VallaRel.Collections.Generic.ObjectArray instead, so the library currently names more than one array type. If this file keeps the old one, it either won't compile or it breaks the contract that callers pass the same array object to every listener.

I'm only changing the parameter types. The DispIds stay as they are, and so do the casts to System.Object[]. This relies on VallaRel.ObjectArray having an explicit conversion to System.Object[], and I still need to confirm that it does. A wholesale alias or using directive would hide the inconsistency, so I'll spell out the fully qualified name instead. A test should call TraceEvent and TraceData with a VallaRel.ObjectArray and check that the listener receives the same elements in the same order. It should also cover an empty array.